The pull action's "stop pulling after" and "force exit" options fire at the wrong moment. They should trigger once the player actually reaches the target plus its offset. Today they only work when the offset is roughly zero, and they ignore where the player really is.

Each frame the code computes `vector`, which is the target position plus the offset. It moves `playerCtrl.transform` toward it, using Lerp or SmoothDamp depending on `useLerp`. The arrival checks for `stopPullingAfter` and `forceExit` then call `pb_Math.Approx3` to compare `target.Value.transform.position` with `vector` at a tolerance of 0.0001. That compares the target with itself plus an offset. The result has nothing to do with the player's progress, and it is true only when the offset is nearly zero. With a zero offset it is true on the first frame, so the pull stops or finishes immediately.

The condition should compare the player's position with `vector`. Both checks have the same mistake, so I fix both the same way and correct the misleading comment. One edge case needs care. SmoothDamp, with a fresh zero velocity every frame, approaches the target asymptotically. With a 0.0001 tolerance it may take a long time to register arrival. Lerp reaches it once `t` hits 1. A test should cover a nonzero offset: the action must not finish early and must finish once the player arrives.